When a download stores a facility from the server again with its current projects, a project the server has dropped must stop being read back as that facility's. The only check for this sits inside the encrypted-database test and counts projects without checking which one remains. I want this case covered by its own test, so a regression is reported as what it is and a wrongly kept project cannot slip through.

Right now the encrypted-database test stores a facility with its projects, reloads it and compares project ids. It then removes the first project in place with RemoveAt(0), stores the facility again with InsertOrReplaceWithChildrenAsync(facility, true), and asserts only that a single project loads back. After that it closes the connection and goes on to check the file bytes and the wrong key. If the re-store goes wrong, the failure shows up in a test about encryption. And because only the count is checked, keeping the dropped project instead of the other one would still pass.

I'll take those re-store lines out of the encryption test, which will then end at closing and inspecting the file, and give the case its own test. The new test opens a database with the same Open helper and key, creates the Facility and FacilityProject tables, and stores a facility with two projects. One of them, the kept one, has a ProjectId. Then I assign a new list holding only the kept project, which is closer to a download handing over fresh objects than editing the list in place, and store the facility again with children.

The test should pin down the identity of what survives: exactly one project loads with the facility, and its Id is the kept project's. I close the connection before asserting so a failing assert doesn't leave the file open. I expect the recursive replace to unlink the child that is no longer in the list, probably by clearing its foreign key rather than deleting the row. The test only cares that the dropped project no longer loads as the facility's. I should still check that the temp file name I reuse gives this test a fresh database.